Guild leaving and guild applications have no automated coverage of what the player is told. When the founder leaves their guild, the client gets the exit reply and then guild info with no guild, and it must show the "You left the guild" tip, never "You joined the guild". When the hero applies to a guild that vanished after it was listed, the server refuses, so "Application sent" must not appear and the guild must not be marked as applied to. These are easy to get wrong and need tests that hold them in place.

The client learns about a guild exit in two steps. First comes the reply to EXIT_GUILD (40004). Then guild info arrives (40012) whose id is 0. A handler that only notices guild info changing could take that second message for a join and show the join tip. The apply path has a similar trap. If APPLY_ENTER_GUILD (40009) shows its tip and records the guild id before it checks the result, a refused application still looks sent. I am only adding tests in this file, so they have to show whether the present handlers get both cases right. If a test fails, that points at the handler still to be fixed.

For leaving, I reuse the helpers this suite already has. WaysInTests.Town gives a town session and GuildActivityTests.Found("!level 40") makes the hero found a guild. ServerSocialTests.Tips is registered as a mediator to record tips, and GuildActivityTests.Note("EXIT_GUILD") sends the exit. I wait until both PlayerManager.me.guild_id and guild.guildInfo.id are 0. Only then has the follow-up guild info arrived, and only then could a wrong join tip appear. After that I run PlayerLoop.Run(5) so queued UI work happens before I assert. The test asserts the leave tip was seen and the join tip was not. The mediator is removed in a finally block so a failure cannot leak it into later tests.

The apply case needs a second player. I use ServerSocialTests.OtherPlayer on the same server port and drive it with raw protocol. It sends the GM chat commands through 61002 for level 40 and 500 gold, creates "Owls" with 40003 and expects result 0. It then lists page 1 with 40000 to read the guild id. Order matters here. The hero must request the applyable guild list while the guild still exists, and I wait until appliedGuildIDList is not null. Only after that does the founder leave with 40004. Because the founder is the only member, the guild is gone.

To catch the refusal without leaning on a tip, I add a temporary protocol listener on 40009 and wait for it to fire. I remove the listener again before asserting. The test pins two things: no "Application sent" tip, and the gid absent from appliedGuildIDList. That covers both the message the user sees and the state that would otherwise mark the row as already applied.